The camera rig's pitch-blending branch is hard to read. It stores the softened pitch in a variable called calculateEulY, even though it is computed from and used as the X (pitch) Euler angle. It also builds a temporary rotation only to assign it on the next line. I want the code cleaned up so its intent is obvious, with the rig's rotation behaviour left exactly as it is today.

In the else branch of CameraRig, the code takes the rig replacer's X Euler angle and lerps it halfway toward originRotation.x. When the two values sit on opposite sides of 180, it first shifts the replacer's angle by 360 so the blend takes the short way round. The result then becomes the first argument to Quaternion.Euler, with the replacer's Y and Z unchanged. So the value is pitch, yet it is named calculateEulY, which suggests yaw and invites someone to "fix" it into the wrong slot. The targetRot local adds nothing.

I'll rename the variable to pitch and assign the Quaternion.Euler result straight to transform.rotation. I am deliberately not restructuring the wraparound logic, for example by switching to Mathf.LerpAngle. That could change results at the boundary cases the comment describes, such as 10 and 350, and this is meant to be a pure rename and inlining. The same tidy-up fits the other small cleanups going along with it, such as dropping unused locals and renaming tmp and yi. Any test should confirm that the resulting rotation is identical for pairs straddling the wrap: replacer pitch below 180 with origin above 180, and the reverse.